Cancelling an invoice through the e-invoice bridge does nothing. The cancel request opens a BusinessService client and closes it again without ever asking the provider to cancel, so the invoice stays valid and the caller gets no usable answer. Cancelling should send the invoice's FKey with the admin and webservice credentials and return success or failure in the same JSON form as the adjust and replace operations. Separately, when publishing or adjusting/replacing with a token ends in an unexpected provider result, the caller should get an explicit "unknown error" failure that carries the provider's raw text, not an empty reply.

In the cancel branch of the dispatcher, the code builds an endpoint from data2["Url"] plus "BusinessService.asmx", creates a BusinessServiceSoapClient and calls CloseAsync. No cancel call is made and dataout is never assigned, so whatever dataout held before goes back to the caller. The SOAP proxy already exposes cancelInvAsync, so the missing piece is a call to it and the mapping of its string result. I'll add a private static async helper next to the existing adjust and replace handlers, so the dispatcher only does `dataout = await ...` before closing the client.

The helper passes ECadminUsername, ECadminPassword, FKey, EWebserviceUsername and EWebservicePassword. For the result I'll reuse the mapping adjust and replace already use instead of inventing a new one. A result that contains "ERR:" and is a key in EInvoiceErrorDictionary becomes success=false with the mapped message. One that contains "OK:" becomes success=true with the raw result as data. Anything else, including an ERR code that isn't in the dictionary, becomes "Lỗi không xác định (...)!" with the raw text. An exception becomes success=false with data "ERR:5 " plus the exception message. Keeping this shape means callers parse cancel the same way as the other operations. The catch puts the text under `data` rather than `message`, which callers may need to handle.

While reading PublishWithToken and the AdjustReplace token path, I see a branch that makes a follow-up call using Pattern and then never assigns result. The reply is then probably just the initial empty object. I'll set result there to the same "unknown error" failure, carrying publishInvWithTokenResult or AdjustReplaceInvWithTokenResult. Tests should cover cancel with an OK: reply, with a known ERR: code, with an unknown ERR: code, and with a thrown fault, plus both token paths reaching that branch and returning success=false with the raw provider string.